The awakeness bar fill is computed in two places with an explicit float cast that does nothing, since dividing by a float literal already yields float division. That clutters the code and hints at a conversion problem that doesn't exist. I'd like the calculation simplified with the bar behaving exactly as before.

In the coroutine that drains awakeness and in the pickup handler, `awakenessImg.fillAmount` is set to awakeness cast to float, divided by `100f`. Because the divisor is a float literal, C# promotes the other operand anyway. If `awakeness` is an int, which is probably the case, the division is already floating-point and cannot truncate to 0 or 1. If it is a float, the cast is plainly redundant. Either way the cast adds nothing and makes readers wonder whether integer division is a risk.

I'll drop the cast in both places and keep `100f`, since that literal is what guarantees float division. Changing it to `100` would silently bring back integer truncation if the field is an int, which is the one edge case to guard against. The capping through `Mathf.Min` and the decrement loop stay untouched. No test result should change: for a value like 37 the fill should still read 0.37, and 100 should still give a full bar.